In TacticsObject's Update, the local variable that holds the next fade value is called `num`. That name says nothing about what the value is, so the fade logic is harder to read than it should be. It should get a descriptive name, and the fade behaviour must stay exactly the same.

Update calls OnUpdate and then computes a candidate alpha. If the object is visible and not disappeared, it steps alpha up at two units per second, clamped to 0–1. Otherwise it steps alpha down at the same rate. When the candidate differs from the stored alpha, it stores the candidate and calls SetColor with white at that alpha. The problem is only the name: `num` gives no hint that it is the proposed next alpha, so a reader has to trace both branches to find out.

I'm renaming it to `newAlpha` in its declaration, both branch assignments, the inequality check and the assignment back to `alpha`. The name sits next to the `alpha` field and pairs naturally with it. I'm leaving the structure and the arithmetic alone: the clamping, the rate, the comparison and the Disappeared check that follows all stay as they are. The variable is local, so nothing outside this method is affected, and no test change should be needed beyond confirming that fade-in and fade-out behave the same as before.